Converting some images to a PDF bitmap fails outright. This happens when the image's pixel format has no direct PDF bitmap equivalent, and the caller only gets an exception. Those images should still be converted, with reasonable colour fidelity, so any bitmap can be embedded.

Right now the method may first clone the image to a sub-rectangle. It then calls GetPdfFormat, which outputs a BitmapFormats value and a palette for the image's pixel format. After that it builds a PdfBitmap over the locked Scan0 pointer. When GetPdfFormat meets a pixel format it cannot map, it probably throws, and that exception escapes the whole conversion. I don't want to enumerate every unsupported format here or duplicate GetPdfFormat's mapping logic. Instead I'll catch the failure, clone the whole image to Format24bppRgb, and call GetPdfFormat again. That format is almost certainly supported, and it keeps colour for formats like 16bpp or 48bpp.

The retry sits after the rectangle crop, so the fallback clone uses the already-cropped image's width and height from origin 0,0. Because the catch is broad, any failure triggers the fallback, not only an unsupported format. Alpha is dropped in the conversion. Indexed formats that already map keep their palette path untouched. A test should feed an image in a format with no mapping and check that a 24bpp PdfBitmap with the right dimensions comes out. A second test should check that the supported formats still avoid the fallback.